After the player's data is loaded a second time, for example when the server data is updated and the data load runs again, the server-time correction drifts. The login time recorded for that same sign-in is now in the past, so the computed difference shrinks and in-game times come out wrong. The difference should stay as it was until a new sign-in supplies a new login time.

Right now `T_SetTimeDifferenceHandler` treats `UserCommonInfo.LastLoginTime` as the server's current time and measures it against `DateTime.Now`. That only holds just after signing in. The start flow now calls `DataLoad` again once the server data revision is updated, and that probably sets the difference again. When it does, `LastLoginTime` is unchanged but the local clock has moved on. The elapsed time since login then gets folded into the difference as if it were clock skew.

I'll keep the login time the current difference was taken from in a private field. When the incoming `LastLoginTime` equals it, the handler returns and leaves `TimeDifference` alone. A different login time, such as a new sign-in or a switched player, recomputes as before, including the UTC-to-local conversion. `base.T_SetTimeDifferenceHandler` still runs first in every case. When `LastLoginTime` is default, the code falls back to `DateTime.Now` and is not guarded. I could instead cache a single "already set" flag, but that would block a real re-login from correcting the difference. Keying on the login time avoids that.

I'm also dropping `[Inject]` from the static `Instance` field. Where `Instance` is actually assigned still needs a look.

A test should call the handler twice with the same login time while local time advances, and check that the difference stays the same. A second test should feed a new login time and check that the difference is recomputed.